The battle test helper starts a battle with no language selected unless a test sets one itself. Retry screens and other language-dependent UI then have no language to show. Battles in tests should default to Korean, the way a player arriving from the title would have it, and a test that picks English or Japanese should keep that choice.

The Battle helper in BattleTest sets the town and stage prefs in PlayerPrefs, then calls LevelControl. Its comment says leaders, girl and pets come from PlayerPrefs as the lobby stored them. Nothing stores a language, though, so language-dependent objects probably find none of the "Seleted…" flags set. The new combat tests include one about the retry screen "in the chosen language", and it needs a sensible default. I'll set SeletedKorean to 1 only when both SeletedEnglish and SeletedJapanese read 0. That way a test that picks another language before calling Battle keeps it, and one that picks nothing behaves like a Korean player.

Forcing Korean every time would break the language tests. Making every test set the language would be noisy. The prefs keys keep their unclear spelling because the game reads them under those names. The comment gets updated to mention the language and the title. A test should check that the retry text is Korean by default and that the text follows a language chosen beforehand.